The network-share connection class in the upgrade feature is hard to read. Almost every member stores a value in a throwaway local or a boolean flag before returning or testing it. Some branches assign a result variable in nested if/else blocks instead of returning directly. The native calls are also qualified with the class's own name. I want this class made plain and idiomatic so it is easier to review and maintain. Every observable behaviour must stay exactly as it is, including the exceptions thrown, the logging, and the order of side effects.

Right now every member of NetworkConnection goes through a detour. The constructor puts string.IsNullOrEmpty(networkName) into isEmpty and then tests that. The getters copy a field into a local and return the local. Exists stores Directory.Exists in a flag and returns true or false from an if. Password and IsSameAs build a result through nested if/else blocks and return it at the end. Root copies root into value, fills it from Path.GetPathRoot when it is null, and then copies it once more before returning. None of this does anything, and it hides the few places where real logic lives, such as the 1219 retry in the connect path and the cancel-on-close rule.

The fix is mechanical. Each flag gets inlined into its if, and each copy-then-return becomes a direct return. The nested branches in Password and IsSameAs become early returns. Root becomes a null-coalescing expression that assigns the cache on first use, so the lazy caching stays the same. The calls to WNetAddConnection2 and WNetCancelConnection2 drop the redundant NetworkConnection. prefix, since they are members of the same class. I am not merging or reordering any logic, because the goal is readability with identical behaviour.

A few spots need care. In the connect path, connected has to be set after the result check and before the Directory.Exists check, as the existing comment says, so Close still cancels a mapping to a share that cannot be read. The cancel result is still only logged, and the last add result alone decides failure. The Exists try/catch stays as it is, and only the body changes. In IsSameAs, the three comparisons are joined with the non-short-circuit &. I keep that operator rather than switching to &&, because that would change which calls run and is out of scope for a tidy-up. The self check currently casts both sides to object. I plan to write it as other == this. That is only equivalent if NetworkConnection does not overload ==, so I still need to confirm there is no such overload before dropping the casts. The same applies to the other == null test.

Login keeps the same fallback name when credential is null. Password returns an empty string both when there is no credential and when the stored password is null or empty. IsGuestConnection keeps its two-part condition. Dispose(bool) still calls Close first and suppresses finalization only when disposing is true.

Nothing outside this file should need to change. Every public signature, including the constructor, properties, Close, IsRoot, ToString and IsSameAs, stays the same, so callers are unaffected. I will still scan usages briefly in case reflection or serialization relies on member shapes, though I don't expect any.

Tests should pin down the behaviour the refactor could break by accident. The constructor must throw ArgumentNullException for null and for an empty name. IsSameAs must return false for null and true for the same instance. Two connections differing only in path case must compare equal. Password must be empty for a null credential and for a credential with a null password. Login must return the fallback name without a credential, and IsGuestConnection must be true in that case. Root must compute the path root once and return the same value afterwards, and IsRoot must compare against it case-insensitively. Close must do nothing when the connection was never opened.